The parcel-history loaders split list ids into batches before querying the parcel tables, but the batch list has a misleading name. In the DELTA_PACZKA and INNY_PRZEWOZNIK_PACZKA readers it is called idListowUSunieciaLista, which suggests ids "to delete", though these methods only SELECT. The TBA reader uses a third, misspelled name, lsiteBatchID. The batch variable should have one clear, consistent name in all three places that says what it holds: the current batch of list ids. That makes the readers easier to read and compare. Query behaviour must not change.

Each loader works the same way. It computes ileIllteracji by rounding idListow.Count / maxJednaIteracja up, and for each k it fills a fresh list with ids from index k * maxJednaIteracja onward. It stops at maxJednaIteracja entries, or earlier when idx equals idListow.Count. Then it runs a SELECT ... WHERE LIST_ID IN(...) built by Laczenie.ZlaczKlauzuleIN. The local list is named idListowUSunieciaLista, "list ids for deletion". That name was probably copied from a delete routine, and it is wrong here because nothing is deleted. Someone reading the SELECT next to that name could fairly wonder whether rows get removed.

I'll rename it to idListowPartii, "list ids of the batch", in both methods of this file. The TBA reader in the other file uses the same batching pattern with the name lsiteBatchID, and I'll change that one to idListowPartii as well so all three readers match. I'm keeping the name in Polish to fit the surrounding identifiers (idListow, paczkiDb, ileIllteracji) rather than using English like the TBA variant did.

I'm not extracting a shared batching helper, even though the three copies invite one. That would change control flow and touch the empty-result handling: in the DELTA and INNY_PRZEWOZNIK readers an empty or null result moves on to the next batch, and in the TBA reader rows are processed only when dt is non-null and non-empty. The goal is naming only, and a rename keeps the review trivial. I'm also leaving ileIllteracji's spelling alone, since fixing it widens the scope.

Each variable is local to its loop body, so only its declaration, the Add call and the IN-clause argument change in each method. The batch bounds, the break condition, the SQL text and the row handling stay exactly as they are. A regression test should still check that a list of ids larger than one batch yields every parcel exactly once, and that the final, shorter batch is included.